The using directives in the IRP service layer have piled up. Many import namespaces the files never use, and some point at namespaces that may no longer resolve in the Standard projects. I want them trimmed so every file compiles cleanly and shows only its real dependencies, without changing any behaviour.

This command-service file in IRPServiceLayer.Standard.Service.Impl.CommandService imports several namespaces it probably never references: GenOutbound.Standard.Data.Adapter.IRP, Utility.Standard.Enum, Utility.Standard.Vo.Enterprise.Report, Utility.Standard.Vo.Report.Parameter, and static imports of Constants.Flag, Constants.Message and Constants.Table. My plan is to drop those and keep the ones the body still needs: Unity, the Enterprise and IRP Dto/Vo namespaces, Utility.Standard.Util, GenDataLayer.Standard.Dao and the query-service interfaces. Before each removal I still need to check that nothing unqualified in the class depends on it, especially flag, message or table constant names that the static imports would have brought in.

The same cleanup runs across sibling files. In several of them, `using Utility.Standard.Util.Constants` becomes `using static Utility.Standard.Util.Constants`, which suggests Constants is a class rather than a namespace. Where removing imports leaves a name ambiguous, such as IAuditCommandService or IAddressQueryService, I pin it with an alias instead of qualifying every call site. The test is a clean build with no new ambiguity errors and unchanged test results.